When a later batch modifies an element that an earlier batch already modified, merging it into ChangesStatus alters the ChangeInfo object from that earlier batch. Copies taken with Copy() see the change too. An earlier batch and earlier snapshots should keep their own view of the element (for example "1"→"2"), while the live status shows the combined change ("1"→"3").

Today, when ChangesStatus.Merge finds an incoming modification for an ExternalId that is already in ModifiedElements, it calls oldChange.Merge(otgChange). That merges in place, and the comment there says as much. The stored ChangeInfo is the same instance the caller passed in with the earlier batch. Judging by the test, Copy() probably shares those instances rather than cloning them. So after the second merge, the first batch's object and the copy's entry for "A" both report "1"→"3" instead of "1"→"2". I could make Copy() deep-clone, but that would still leave the caller's original batch object mutated. The fix that covers both cases is to build a new ChangeInfo from oldChange, merge the incoming change into that, and store the result back in ModifiedElements. I'm assuming ChangeInfo's constructor that takes another ChangeInfo copies PropertiesChanges deeply enough; I still need to check that.

The existing test already checks that the live status reports ("1","3") for "A". I'll keep a reference to the first "A" modification passed in batch 2. After the later merge, I'll assert that both that object and copy.ModifiedElements["A"] still report ("1","2").